Users who log in with an employee code can see sales records for every salesperson. Their view should be limited to records where SalesNo is their own employee code or belongs to someone they manage. Without this, staff see other teams' sales.

Both filter builders decide whether to add the SalesNo restriction by checking Login_Account.UserID.Trim = "". A real logged-in user almost always has a UserID, so the subquery on Employee (EmpCode = code OR ManagerNo = code) is rarely added. When it is added, EmpCode may be blank, and the filter would probably match nothing. The subquery is built entirely from EmpCode, so the decision should rest on EmpCode as well. That means applying the restriction when EmpCode.Trim <> "" and leaving the other cases to the existing Else branches. I am keeping the WHERE/AND joining and the iPrefix_Table prefix in the first builder as they are.

In the second builder, the Else branch tests EmpCode.Trim = "" again. After this change that test is always true, so any code under its own Else can no longer be reached. I should look at whether anything there still matters. If EmpCode can be Nothing rather than empty, .Trim would throw, so I need to check how Login_Account is filled. Tests should cover four things. An account with an EmpCode should see only its own rows and its direct reports' rows. An account with a blank EmpCode should take the Else path. The SQL should stay well-formed with and without earlier conditions. The first builder should still put the table prefix on SalesNo.